Two Title/Map service tests check less than their comments claim. The Title's placed object in the test program has blank aspect-ratio presets. So the placement test at 16:10 only shows that the object is pushed back to zero, not that it lands between two real positions. The muzzle-flash test takes a flash straight from the pool and plays it by hand, so it never proves that firing a handgun shows one. I want both tests to exercise the real path: a placement between distinct presets, and a flash that a real shot brings up and that later hides itself.

At present `ScaleAndPlacementFollowAspectRatio` switches to 16:10 and checks the scaler. It then sets the `UITransformControl`'s local position to `Vector3.one`, steps once and expects `Vector3.zero`. That passes only because both presets are zero, so any interpolation collapses to the origin. The test program will now give the placed object real presets: (0, 80, 0) for 16:9 and (0, 130, 0) for 4:3. With 16:10 being 60% of the way from 4:3 to 16:9, the expected y is 130 + 0.6 × (80 − 130) = 100. I assert y to three decimals and check that x plus z is zero. I drop the forced `Vector3.one` start, because the component should compute the position on its own after a step, with no nudge from the test. A nonzero y that matches the ratio is a much stronger check than a return to the origin.

`MuzzleFlashAndHitEffectsExpire` currently calls `GetHandGunMuzzleEffect` itself and activates the object, mimicking `Actor.OpenMuzzleEffect`. It then calls `PlayerMuzzleEffect` and runs five frames. That tests the pool and the timer but skips the shot. I reorder it so the robot is placed and the handgun is fired first. Then I wait for an active entry to appear in `handGunMuzzleCache`. While that flash is showing, the next `GetHandGunMuzzleEffect` must return a different, free one. After that I wait for the flash to deactivate. The hit-effect and bazooka checks stay as they are and follow the shot.

The waits use `Harness.Until` with a limit of 1, probably in seconds, instead of a fixed frame count. The flash and the hit effect share one shot, so their timing overlaps. One edge case is that the flash may already have hidden itself before the first poll. The first wait must therefore catch it while it is active, so the limit should be generous and the polling fine-grained. Also, `FirstOrDefault` over the cache assumes that only one flash is active after a single shot. If the pool were left dirty by earlier code this could pick the wrong one, but the test spawns a fresh player first.

In the test program, besides the presets, the store item prefab and the daily-task row placeholder change alongside. Those belong to other tests, so the J90 and J95 comments need rewording here to describe exactly what is now pinned down: a y of 100 between the presets, and a shot-driven flash that comes from the pool and then expires.